In the document user control, `SetLevels` takes a one-letter parameter named `l`. It reads like the digit 1, and that matters because the loop compares `i <= l` starting from 1. The parameter should have a descriptive name so the level-button logic reads clearly. Behavior must not change.

`SetLevels` first collects every toolstrip item whose DisplayStyle is Text or ImageAndText. It removes those items. Then it adds one button per level, labelled 1 through `l`. The image-only refresh, expand and collapse buttons are left alone. The parameter name `l` is the problem: in `for (int i = 1; i <= l; i++)` and in the comment "levels 1..l" it is easy to misread as `1`. `levelCount` says exactly what the value is, the number of level buttons to create, so I'm using that.

This is a pure rename. The loop bounds, the removal logic and the catch block stay as they are. The parameter is positional, so callers need no edits unless something passes it by name; a quick search for named arguments is worthwhile. The explanatory comment mentions the old name, so it has to be updated too. Behavior doesn't change, so no new test is needed. If a test exists, it should still show buttons "1" through N after a call with N.